When the UI is toggled right after a quick load with F6, the toggle is lost: the freshly loaded scene still shows its HUD. A toggle issued at that moment should apply to the loaded game's UI and stay in effect until toggled again.

The quick-load test saves, changes the station, presses F6, waits two seconds and checks that the station and its block views match the save. It never checks what happens to input between the key press and the new scene being ready. My guess is that a toggle sent in that window reaches the UI of the scene being torn down, or the loaded scene resets its own visibility afterwards. Either way the toggle has no effect on what the player sees. The fix should make the toggle apply to the loaded scene's UI, not just re-show the HUD on load, which would ignore the player's choice.

The test should send the toggle in the same step as F6, before any wait. After two seconds the look output should lack the "Date: " line. A second toggle should bring it back, which shows the state is a real toggle and not a stuck hidden HUD. The existing station and view assertions should stay after this, so the load itself is still checked.